The comments above the xUnit test methods in the finance, sales and production test classes begin with internal item codes such as "FIN1:", "COM6:" or "PRD13 and SIS6:". These codes mean nothing to anyone reading the tests. Some are repeated across tests, and they tie the descriptions to an outside list that the tests do not need. I want every such comment to start straight with its plain description of the scenario, with the wording otherwise kept. That way the tests explain themselves. Test behaviour and method names should not change.

Each [Fact] in these test classes has a short English comment above it that describes the scenario. In the finance tests, ContaPagarComDuasParcelasGravaCarregaEPagaUma covers a payable with two instalments, one of them paid, and the duplicate document refused by ValidaInclusao. ImportacaoDeContasPagarPorArquivoCsv covers a 17-column CSV import, and PayzenMontaEAssinaARequisicaoEGravaOLog covers the payment request. Every one of these comments opens with a code prefix: FIN1, FIN2, FIN9, FIN10, FIN11, FIN13, FIN14, FIN15, FIN16, FIN17. The description after the prefix is good. The prefix is the only part that does not help the reader.

The prefixes are a problem because they point to a numbering scheme that lives somewhere else. A reader who finds "FIN15:" can't do anything with it. The other test classes are worse. COM6 labels two different tests in the sales file. PRD6 labels two in the production file. One comment reads "PRD13 and SIS6:". So the codes don't even mark out tests one by one, and they sit beside method names that already say what is under test. I would sooner drop them than try to make them consistent or explain them.

The fix is small. I remove the prefix and its colon, and I capitalise the first word of what remains, so "a payable" becomes "A payable" and "two payables" becomes "Two payables". Where a comment runs over two or three lines, only the first line changes. The rest of the wrapped text stays as it is. Those lines may now be a little longer than the first. That is fine, and I won't reflow them, because a reflow would spread the edit over more lines than it needs. For "PRD13 and SIS6: the stock movement report…" the whole "PRD13 and SIS6:" lead goes, and the sentence starts at "The stock movement report".

The alternative would be to keep the codes and add a legend, or to move them into xUnit Trait attributes so tests could be filtered by them. That would turn the codes into real metadata, but nothing in the test code suggests anyone filters by them. A Trait would also be a behavioural change to the test suite rather than a comment cleanup. Plain descriptions are what the comments already are, apart from the prefix.

The same cleanup applies across the sibling test classes, the sales tests (COM6 through COM14) and the production tests (PRD6 through PRD14), and probably more classes in the same project. I should search the test project for comments that still start with an uppercase code followed by digits and a colon, so none are missed. I should also check that the helper comment near the Payzen test subclass (the one that exposes GerarXML through Requisicao) carries no code. Nothing outside comments is touched: no method names, asserts or helpers.

No new test is needed. The only check is that the test project still builds and the same set of tests is discovered and runs unchanged. A grep for the old prefixes should then come back empty.